The results panel sometimes shows wrong values for the element just calculated. The calculated pressure in the "pc =" and "[p]=" lines, and in the final pressure comparison, does not always belong to the element on screen. The "0.9Sr=" label is shown under the wrong norm. SP bends keep user-entered layer thicknesses instead of the ones derived from the wall. With the intrados excluded, the "no actual thicknesses" check tests the wrong side. The panel should show each element's own figures with the labels that fit its norm and bend type, because engineers read verdicts from it.

The results panel fills its text fields from the element being displayed, currentelem. In every place where it formats the calculated pressure, though, it reads pipe.Pressure_Calced: the main "pc =" field, the inner-side SPInn field, the "[p]=" field, and the Labelfinalcompare strings in both the pass branch and the fail branch. Everything around those calls already uses currentelem, including currentelem.Pressure on the left of the same comparison. So the panel can show a calculated pressure that belongs to another object. That is probably a stale or unrelated pipe, which is wrong for bends and any non-pipe element. I will make every one of these reads use currentelem.Pressure_Calced and leave the formatting as it is, with Math.Round to 2 and "{0:f2}".

Someone could argue for keeping pipe and refreshing it before display. But the panel's job is to describe currentelem, and tying it to a second object is what caused the mismatch. Reading straight from the displayed element removes the dependency. Afterwards I still need to check whether pipe is used for anything else in this method; I will not remove it blindly.

In the strength-label branch, the "0.9Sr=" text is chosen when the norm is fnp or pnae2021. The pairing that makes sense is pnae with pnae2021, the two versions of the same norm family. Putting fnp there looks like a slip. I will change the condition to pnae or pnae2021 and let fnp fall through to whatever the later branches give it. Those later branches need a look to confirm fnp still gets a sensible label rather than an empty one.

The layer-thickness block derives outer, inner and neutral thicknesses from the wall only when the bend type is not SP, MSR or OST. The comment says those three keep the user's values. I think SP should be derived like the other calculated types, so the exclusion is narrowed to MSR and OST and the comment is updated to say "those two". The edge case here is SP bends saved with hand-entered layer values. After this they will be overwritten when Main_Stoutness is positive, and that is what I want.

The condition for "no actual layer thicknesses, show calculated values only" is written with the sides mixed up. AbstrElement.noInnerAls means the intrados is not evaluated. So the inner thickness is the optional one, and outer and neutral are always needed. The current code treats neutral as optional and inner as required. For the zero test I will require Neutral and Outer to be zero, and Inner only when noInnerAls is false. For the NaN test, a NaN in Neutral or Outer always counts, and a NaN in Inner counts only when noInnerAls is false. Without this, a bend with noInnerAls set, outer and neutral left at zero and inner filled would still get a verdict, while a NaN in the unevaluated inner side would still suppress it.

Tests should calculate a bend, for example a GNR bend under rd like the existing fixture, and check that the panel's SP text equals the element's own Pressure_Calced formatted to two decimals. They should also check that Labelfinalcompare uses that same number. Further tests should assert that a pnae element gets "0.9Sr=", and that an SP bend gets derived layer thicknesses while MSR and OST keep the entered values. Finally, with noInnerAls true and inner thickness zero or NaN, a verdict should still be produced when outer and neutral are known.